The assignment service calls (AddPriority, ChangePriorityOrder, the ReplaceAllCurrentAssignments and assignment-role operations, IsFolderAssigned and the rest) always go out over the single binding set up in ServiceClientFactory. The binding each proxy method already has in hand next to its URL is ignored. So an endpoint that needs different transport or size settings cannot be reached correctly through these methods. Each call should use the binding its proxy method was given and fall back to the factory's shared binding only when none is given. Other generated service proxies need the same behaviour.

Every proxy method in this assignments service follows the same shape. It builds a WCFCallInfo, sets ServiceUrl from the local url, sets MethodName, sets ReturnType where the operation returns something, fills a parameter list and hands everything to the shared call helper. A local binding sits in scope right beside url, but nothing reads it. The helper, MakeWCFCall, takes ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. The URL is per call, but the binding is global.

That mismatch is the cause. Whatever binding a caller configures for a particular service never reaches the wire. Every operation here uses the factory's binding, whatever its endpoint needs. The fix has two halves. WCFCallInfo needs to carry the binding, and the helper needs to prefer it. In the helper I'll resolve the binding as callInfo.Binding ?? ServiceClientFactory.Binding. The existing null check then still guards the case where neither is available. The helper's summary comment should say it now sends over the call's own binding, or else the factory one.

I considered two other routes the code suggests. One is to add a binding parameter to MakeWCFCall. But WCFCallInfo is already the single description of a call: URL, method, return type, parameters. Adding a parallel argument would split that description and change the signature every caller uses. The other route is to assign ServiceClientFactory.Binding before each call. That turns per-call data into shared mutable state, and concurrent calls to different services would overwrite each other. Putting the binding on WCFCallInfo keeps it next to ServiceUrl, where it belongs.

Here, each of the eleven methods gets callInfo.Binding = binding right after ServiceUrl is set. Nothing else in these methods changes. The void operations still leave ReturnType unset. The Int32 and Boolean results are still unboxed by casts that throw on null. The Group[] and account-array casts still pass null through. The same line has to go into every other generated proxy that builds a WCFCallInfo, and most of those use differently named locals: Binding, LocalBinding, b, serviceBinding, service_binding, localBinding. I still need to check that each of those names really refers to a binding in its own scope, and that no call site building a WCFCallInfo is missed. A missed site would not fail. It would quietly keep using the factory binding, which is hard to notice.

On edge cases, a proxy whose local binding is null must behave exactly as before. The ?? fallback gives that, so leaving the property unset is harmless. If both the call's binding and the factory's are null, the existing exception still fires with the same message, although its wording now only partly describes the situation. I'm leaving it alone. I should also check that no code path depends on the factory binding's settings for these operations, since they will now see the per-service binding instead.

A test should drive MakeWCFCall with a WCFCallInfo whose Binding differs from ServiceClientFactory.Binding, and assert that the request goes over the call's binding. A second case with Binding left null should assert that the factory binding is used. A third, with both null, should assert the InvalidOperationException. For the proxies, one representative method from this service should be checked to confirm its binding argument actually arrives on the WCFCallInfo passed to the helper.